When a substance name is matched against shipping-name words, a trailing comma on the shipping-name side blocks the match. A word like "acid," never equals "ACID", so only the Hydrocyanic entry shows up. Every acid in the file should match, in file order, the way the substance words already match.

In the matching loop, s1 from nameArray and s2 from shippanArray are both trimmed and upper-cased. Only s1 then has '"', '.', '/' and ',' stripped from its ends before the comparison. So "ACID," on the shipping-name side never equals "ACID" from the substance side. That is why the test currently expects just "Hydrocyanic acid", which probably matches through some other word instead. The fix is to apply the same character trim to s2 right after s1. Both sides then get the same treatment, and nothing else in the loop has to change.

The test should now expect Hydrochloric, Hydrocyanic, Nitric and Sulfuric acid, in that order, since rows follow file order. The top cell colour stays Orange. Stripping these characters from both ends of s2 could make a few more words match than before. That is what we want, but the other tests that depend on this matching still need a look.